Nothing covers the folder tree's "New Folder" command through to the rename a user does in place. If a user creates a folder from the folder menu, types a name in the label editor and presses Enter, the folder should exist on disk under that name. A later in-place rename should move it so only the new name remains. We want a regression test that pins this flow down.

The existing tests drive the form through a Seat: they pick a fixture, call handlers by name with Run, and check the cloud directory on disk. Document copy and paste is covered, but the folder menu's new-folder path is not, and neither is label editing in FolderTreeView. The hard part is simulating the typing. TreeView has no public way to reach the TextBox it opens for a label edit. So I look through the tree's non-public instance fields for the first one whose type is assignable to TextBox, set its Text, then call EndEdit(False), which ends the edit the way Enter does and makes the AfterLabelEdit handlers run. This depends on TreeView internals, and it only works while an edit is actually open. I probably need to confirm that NewFolderToolStripMenuItem_Click calls BeginEdit on the new child. That is why I pass SelectedNode.Nodes(0) after the click.

The test selects the first child of the root, which should map to A001\Shared. It runs the menu handler, types "Minutes", and asserts that the directory exists. Then it sets LabelEdit to True, in case the handler turned it off again, and begins an edit on that same node. It types "Notes" and asserts that Shared now holds exactly one directory, named Notes. That proves the rename moved the folder rather than making a copy, and left no "Minutes" behind.